In InputWrapper, GetMousePosition and the method that returns the normalized screen-centre displacement store their result in a throwaway local before returning it. The extra temporaries add noise without purpose. Tidy these returns so the methods read more directly, keeping their behaviour exactly the same.

GetMousePosition copies MPInputWrapper.mousePosition into a local Vector3 and then returns it. The method around line 124 rescales point.x and point.y to be relative to the screen centre, divided by half the screen width and height. It then builds a Vector2 into a local named disp, with blank lines around it, and returns that. Neither local is read again or changed. Because Vector3 and Vector2 are value types, returning the expression directly gives the same copy. The locals are pure clutter, and I want to remove them without changing behaviour.

I only collapse the temporaries. I leave the rest of each method alone, including the normalization arithmetic and whatever integer division Screen.width / 2 performs. Changing that would change behaviour and is out of scope. The signatures stay the same, so callers need no changes. A test only needs to confirm that both methods still return the same values as before for a given mouse position and screen size.